In the common files import dialog, toggling an item's checkbox with the space bar under Mono does not update the Start button. It can stay disabled after a set is checked, or stay enabled after everything is unchecked. Mouse clicks work. The button should follow the checked items on keyboard use as well, on Mono as well as .NET.

UpdateStartBtn is driven by itemListBox_MouseUp and itemListBox_KeyPress. The existing comment explains why: ItemCheck fires before CheckedItems changes, so the button state is read afterwards. Under Mono, KeyPress is raised before the space key actually toggles the check. So UpdateStartBtn still sees the old CheckedItems, and the button lags one toggle behind. KeyUp comes after the toggle on both runtimes, so I'm moving the handler there.

I considered reading the pending state from ItemCheckEventArgs.NewValue in ItemCheck. That would mean recomputing the checked count by hand, and I prefer to keep the simple approach of reading after the change. The designer wiring has to switch from KeyPressEventHandler to KeyEventHandler, and I'll update the summary comment. KeyUp fires for any key, including arrows, but that only causes harmless extra calls to UpdateStartBtn. A test could check an item and raise KeyUp, then assert that the Start button is enabled. Simulating real key input is awkward, though, so the nearby import tests probably drive the list directly.